The formula-function implementations in FlexCel.Core receive their evaluation state through a loosely typed parameter. Every worksheet function's evaluation entry point and its shared helpers declare that argument with a general proxy type, not the evaluation-state type the calculation engine actually passes. This hides what the argument really is and makes the function classes harder to read and keep consistent. All function implementations should declare the evaluation-state parameter with its precise type. Every function must compute exactly the same results, and error values must propagate as before.

Each function class here overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, ProxyBase, TEvaluationId). The fourth parameter, usually named state, is never inspected in the bodies. It is only forwarded: to args.OffsetPolygons when reading an argument, to UIRequestTools.WordBoundary1 when collecting sums over ranges, and to the helper AwaitInForEach. That helper computes the count, sums of squares, sum of products and means for the regression-style functions. So the parameter is really the evaluation state threaded through the calculation, yet its declared type says only ProxyBase.

The fix is to type that parameter as TEvalState everywhere it is declared. In this file that means the AddSubscriber override after the doc comment about reading the cumulative flag, beta, alpha and x, plus the beta-based one that can return double.NaN for #NUM!. It also covers the degrees-based one, the one that fills double[,] values and skipped arrays, and the three that start from args.AssignTest() and WordBoundary1. The four overrides built on AwaitInForEach change as well, and so does AwaitInForEach itself, because it receives state from those overrides and passes it on.

I can't do this one file at a time. C# overrides must match the base signature exactly. So the abstract or virtual AddSubscriber in the base function class has to change in the same step, probably in another file. After that, every other override in the project has to follow: the financial ones reading rate, nper, pv and fv, the sheet-info ones, the ones that just return true, false or #N/A, and the rest. An alternative is to keep ProxyBase in the signature and downcast inside the methods that care. I reject it because none of these bodies needs anything beyond forwarding, and a cast would push a runtime failure into every function for no gain. Declaring the real type lets the compiler enforce it once.

What still needs a look is the receiving end of the forwarding. OffsetPolygons, WordBoundary1, and any other helper that takes the state must accept TEvalState. They may already take it, or take a base type it converts to; otherwise they need the same retyping. The same goes for the calling side in the evaluator. Wherever AddSubscriber is invoked, the argument must already be, or become, a TEvalState. If TEvalState derives from ProxyBase, call sites holding only a ProxyBase reference will stop compiling until they are tightened. That is the point of the change, but it may reach beyond the function classes.

Behaviour must not move. No body changes, only the declared type. The early returns when an argument is a TFlxFormulaErrorValue stay as they are. So does the NaN path that becomes #NUM!, and the error object returned from AwaitInForEach before any statistics are computed. The out parameters of AwaitInForEach are still zeroed at entry.

For testing, the first check is that the whole project compiles with no override left on the old type. Beyond that, I want regression tests that evaluate a handful of these functions and compare against known values. These include the cumulative and non-cumulative beta-style distribution, a degrees-of-freedom function, and the sum-based ones using WordBoundary1. They also include the slope/intercept family that shares AwaitInForEach, where ys acts as the independent variable. The tests should also feed an error value into the first argument and confirm it comes back unchanged.